The activity report still uses the old dialog title setter and loads material activity through the old store class. The rest of the codebase is moving to property-style dialog titles and a repository for activity data. This report should follow suit, so every report reads and saves activity the same way.

ActivityReport builds a modal with a web browser and sets its heading by calling SetTitle with StringTable.GetReportTitle(). It also loads per-item material activity through ActivityStore.LoadMaterialActivity. Other reports, such as the trend report, are switching to assigning the dialog's Title property, and activity access is moving into ActivityRepository. This file should match. I keep the edit to those two spots: title assignment and the class that owns LoadMaterialActivity. The arguments stay the same, and so does the callback that builds the HTML table.

The comment above the call matters here. The callback's list must line up one-to-one with _items, because rows are matched by position and a shorter list throws. I still need to check that ActivityRepository.LoadMaterialActivity has the same signature and keeps that ordering and length guarantee. Any other callers of SetTitle or ActivityStore also need a look.

A test should open the report and check two things. The title shows the report title. Each material row matches its item in order.